Menu buttons stop responding when another finger is already on the screen. The button only looks at the first touch, so a second finger that presses and releases over it gets ignored. Any finger that lands on a button should show the pressed image and act on release, no matter what other fingers are resting on the screen.

The button check in the list loop finds the button by buttonName. It then looks only at touchCollection[0], but only when the count is above zero. If that first touch is Moved, it sets the pressed look from the pressed texture bounds. If it is Released inside those bounds, it returns true. When a resting finger occupies index 0, the finger actually tapping the button sits at a later index, so the press never registers. The fix is to walk every TouchLocation in touchCollection and apply the same Moved and Released checks to each touch's own Position. I keep the existing bounds logic and the drag-out-cancels behaviour. One edge case still needs a look: if two fingers report Moved on the same frame, one inside the bounds and one outside, what the per-touch assignment leaves behind may depend on their order.

The test helper's Touch needs a finger id so a test can put down a second touch. The menu test should do this: rest finger 2 at 100,100, press and release finger 1 on the button at 400,200, and check that the state goes from Menu to Game. Afterwards it lifts finger 2 so later frames start clean.